The device settings walkthrough test never checks what happens when a user changes Decimal places on the Device screen and then jumps to another screen through the menu. We want the test to prove that confirming the prompt saves the value and opens the chosen screen.

Right now the scenario goes from the password checks straight to the menu and into Barcoding without editing anything on the Device screen. So nothing confirms that a pending edit survives navigating away. Leaving a screen with unsaved changes probably raises a confirmation. After the user taps Yes, two things should hold: the edited value reaches the device config, and the app then shows the screen the user asked for. A regression in either would go unnoticed.

I'll extend the existing flow rather than write a separate test, because the device and its config folder are already set up at this point. The scenario opens the menu, taps Device, fills Decimal places with 3, returns to the menu and taps Barcoding. The test then pins two things. The reply to "tap Yes" must start with the "== Barcoding" header. ReadConfig on _deviceFolder must return "3" for decimal_places. The Barcoding steps that follow stay unchanged, because they run on the same screen.